NPC fighters built from a grow row sometimes come out with stats that differ from the row. This happens when the attribute formulas clamp a computed value to a floor. The comment in the code gives the floor as 10 for attack and life. Weak NPCs then end up with attack or health that does not match their table row. An NPC's final advanced attributes should equal the grow row's values, floors included.

Today the struct runs FightFormula.GetAttribute once with empty flags for EModelKind.Npc. For each of the twelve row values (health, external and internal attack, defense, and so on) it then adds rows[i] - AdvAttrs[i] into the matching FixedAttrEffects slot given by AdvEffectKinds. That correction assumes the formula output moves one-for-one with the fixed effect. A floor breaks this. If the base formula output sits at the floor, AdvAttrs[i] reports the floored value and not the raw one. The difference added is then too small, and the next recalculation lands short of the row.

The simplest fix is to run the compute-then-correct step twice. Once the first correction is in, the raw value is near the row, so the floor no longer hides anything. The second difference then closes the gap. I could special-case the floor, but that would copy the formula's internals into this struct. Iterating keeps FightFormula as the single source. Two passes are probably enough, since after one pass a value is no longer held by a floor unless the row itself sits below it. The ExtraDamage assignments that follow stay unchanged. A test should build an NPC whose row attack or health is small. It should then check that AdvAttrs equals the row values after a fresh GetAttribute.